The character card component throws null reference errors on card prefabs that have no passage label assigned, or whose 3D frame lacks the card component. Its level update also wrongly depends on a level-max object. Cards should set up and refresh cleanly whichever optional pieces are present.

Today the setup method reads m_lbPassage.text without checking the label exists, so any card prefab that leaves that field unassigned throws during initialisation. In the refresh path, the level is pushed to the 3D card only when m_CardFrame.obj_bdCardFrame is non-null and m_objLevelMax is non-null. That second condition has nothing to do with the call it guards. It skips the update on cards without a level-max object. It also fails to protect against the real risk, which is GetComponent<MBCharacterCard3D>() returning null on a frame object that lacks that component.

I'll wrap the passage read in a null check, so passageLabel simply stays at its default when there is no label. For the frame, I'll replace the unrelated level-max check with a check that the MBCharacterCard3D component is present before calling ChangeLv. Calling GetComponent twice is a bit wasteful, but it keeps the change small. I should still look at how the rest of the code uses passageLabel when it was never set. A test should cover a card with no passage label, a frame without the 3D component, and a card with no level-max object that still gets its level updated.